On the quote form (frmPreventivi) most controls do not respond. Clicking the delete, edit, save and price or history buttons does nothing. Double-clicking a quote in the list does not open it. Pressing Enter or F9 in the article code box has no effect, and typing in the article description box neither filters nor searches. The code behind these actions is already written, but the user cannot reach it, so the form cannot be used to manage quotes. Each control should run its existing behaviour when the user clicks, double-clicks or types in it.

In this part of frmPreventivi, each of these Subs is declared with a normal event signature (sender plus EventArgs, KeyPressEventArgs or PreviewKeyDownEventArgs) but has no Handles clause. Their names follow the control_Event pattern: cmdEliminaOrdine_Click, GridListaOrdini_DoubleClick, txtCodArticolo_KeyPress and txtCodArticolo_PreviewKeyDown, txtDesArticolo_TextChanged and txtDesArticolo_KeyPress, ModificaOrdine_Click, Button1_Click and Button2_Click. In VB a method name alone does not connect it to an event. Unless something calls AddHandler for them, these methods never run, and that matches the behaviour described above.

The other partial files of the same class have the same gap: cmdIns_Click, txtQnt and txtPrezzo handlers, SalvaOrdine_Click, Button5_Click, the discount and combo handlers, and DettOrdine_DoubleClick. The form's Load and FormClosing are also being provided elsewhere. This file is my share of that work.

I plan to add a Handles clause to each method rather than register the handlers with AddHandler in Load. Handles keeps the binding next to the method, which is how the rest of the class is being wired, and it survives if the Load logic is rearranged. One name does not match its control: ModificaOrdine_Click belongs to cmdModificaOrdine. The body shows this, because it enables cmdSalvaOrdine and disables cmdModificaOrdine. So its clause names cmdModificaOrdine.Click, and I do not rename the method. Button1 and Button2 keep their generic names. Judging by their bodies, Button1 looks up the assigned prices for txtCodArticolo and Button2 opens frmStorico.

Handles only compiles if every referenced control is declared WithEvents. The designer normally does this, but I need to confirm it for cmdEliminaOrdine, GridListaOrdini, txtCodArticolo, txtDesArticolo, cmdModificaOrdine, Button1 and Button2. I also need to search the project for any existing AddHandler on these events. If one exists, the handler would run twice, for example showing the delete confirmation twice. Any such call has to go.

Wiring these handlers also brings in side effects nobody has met yet. txtDesArticolo_TextChanged clears DataGridView1 and will now run every time the Text property changes, including when code sets it. I should check whether the lookup paths assign txtDesArticolo.Text and whether that rebuild is acceptable there. txtCodArticolo handles both PreviewKeyDown (F9 opens frmArticoli as an MDI child of frmMain) and KeyPress (Enter sets e.Handled, hides DataGridView1 and continues the lookup), so both must be wired without interfering with each other. GridListaOrdini_DoubleClick reads SelectedCells(9) and shows "Selezionare un preventivo" when that value is empty. That check will now actually run on a double-click.

A test on the form should confirm that each of these events runs its handler exactly once:
- Clicking delete asks the confirmation once, and answering No leaves the list unchanged.
- Double-clicking a quote row loads that quote.
- Enter in the article code box hides the suggestion grid.
- F9 opens the articles form.
- Typing in the description box refreshes DataGridView1, and Enter there runs TrovaArticolo.
- The edit button enables save and disables itself.
- Button1 with an empty article code shows the warning about specifying the code.
- Button2 opens the history form with focus in its search box.